When verifying a user's password against the server throws an exception, the logon screen gets stuck in a "waiting for server" state and never recovers. A failed call should count as a failed verification, be logged, and always end the waiting state.

Inside the `Task.Run` lambda, I set `_uvm.waitingForServer` to true, call `API.VerifyUser` with the user, password and plugin settings, wait 10 ms, and then clear the flag. If `VerifyUser` throws, the flag is never cleared. The exception also stays inside `verificationTask`, and nothing here observes it. `WaitForServerAsync` is probably polling that flag, so the caller hangs. `VerificationResult` also keeps whatever value it had before, which may be stale.

I'll wrap the call in try/catch/finally. The catch logs the message through the existing `log.Error` and sets `VerificationResult` to false. The finally always resets `waitingForServer`. I'm choosing this over awaiting `verificationTask` and handling the fault at the call site because `WaitForServerAsync` depends on the flag, not on the task. Resetting the flag in the finally block covers every exit path. A test should make `VerifyUser` throw and check that the wait finishes, `VerificationResult` is false, and an error is logged.